After a battery is replaced in the simulation, the model still treats the new battery as worn by every charge cycle the system has ever seen. Its capacity, state of charge, maximum available power, discharge voltages and the current limit near the allowed depth of discharge all come out as if the old, aged pack were still installed. Ageing should restart at the swap, so that a freshly exchanged battery behaves like a new one and only the cycles since the exchange reduce its capacity. Otherwise long-run simulations with battery replacement understate the available energy.

Today every place that ages the battery passes the raw cumulative cycle load, Zyklenbelastung.Value, into the ageing functions. KapazitaetsFaktor receives it when computing CBatNext for OutPMaxNext, when setting CBatOut, inside the SOC formula that divides CEntnommen by the aged rated capacity, in BerechneSOC for C10_AkAt, and in the DODmax branch where C10_Akt sets the maximum allowed current. BerechneEntladespannungen receives the same raw value as its ageing argument. Because Zyklenbelastung keeps accumulating across the whole run, a battery swapped in partway through inherits all the wear of its predecessor.

The component already carries ZyklenbelastungBeimTausch, which I read as the cycle load recorded at the moment of the last exchange. The cause of the problem is simply that this value is never consulted where ageing is computed. The effective age of the installed pack is the difference between the running total and that snapshot, so that difference is what the ageing functions should see.

I could reset Zyklenbelastung itself at the exchange. That would lose the lifetime total, which is probably still useful as an output or for deciding when the next exchange is due, and it would mean changing whatever code performs the swap. Subtracting at the point of use keeps both counters intact and is confined to this file. The cost is that the subtraction appears in six places. I have to be thorough: if I miss one, capacity and SOC would disagree, or the discharge voltages would still use the old age while the capacity factor uses the new one. So I cover the CBatNext and CBatOut computations, both SOC paths, the discharge-voltage call and the C10_Akt limit, each with the same expression.

For edge cases, before any exchange ZyklenbelastungBeimTausch is presumably zero, so behaviour is unchanged for runs without a swap. I should confirm that default where the field is initialised. The difference should never be negative, as long as the snapshot is taken from the same counter and that counter only grows. If something could reset Zyklenbelastung independently, the argument would go negative, and I would need to check how KapazitaetsFaktor and BerechneEntladespannungen treat negative input. I do not clamp here, because it would hide a bookkeeping error. CEntnommen is not touched by this change. Whether it is reset at the exchange is a matter for the swap logic and still needs a look, since a new battery with old drawn charge would still report a low SOC.

The car-mode branch, which uses the rated capacity unchanged, and the 1 % SOC-jump step check are left alone. Their behaviour only shifts through the corrected capacity. The Verlustleistung placeholder and the rest of the CBatNext formula stay as they are.

A test should run a battery through enough cycles to age it noticeably, then set ZyklenbelastungBeimTausch to the current Zyklenbelastung. It should assert that CBatOut returns to CBatRated times the new-battery factor and that the SOC with no charge drawn is 1. It should also check that OutPMaxNext and the DODmax current limit match those of an unaged battery. A second case should confirm identical outputs to the old behaviour when no exchange has occurred.